Several list-reading actions in this controller swallow exceptions. When a row fails partway through, the client still gets the rows read so far with success true. The actions that return a bare JSON array give back a truncated array that looks like a normal result. On top of that, the sales detail reader fills each local-currency total, rate, discount, tax and amount from its foreign-currency column, and the other way round. Failures should be visible to the client, and every amount should carry the value of its own column. Otherwise users see incomplete lists and wrong currency figures with no warning.

Right now every catch block in these actions writes the message and stack trace to the console and then falls through to the normal return. For the envelope-style actions, such as BillSeriesSalesReturnGetandGet, BillSeriesGetandGet, SalesGetandGets, the packing history ones and PackingHistoryView, that normal return hard-codes success true. The comment on the first action already spells out the result: if the fourth row throws, the client gets three rows and success true. The bare-array actions, JobSearch, the garage searches and the last bill series list, serialize whatever list they have built. A failure there cannot be told apart from an empty or short result.

For the envelope actions, the fix is to return from inside the catch with the same key and the same partially filled list, but with success false. I keep the key names exactly as they are, because the comments say the page scripts read BillSeriesSalesReturnGetandGet and BillSeriesGetandGet by name. I considered clearing the list on failure, but sending back the rows that did read costs nothing, and the flag now says how much to trust them. The bare-array actions have no flag to set. Wrapping them in an envelope would change the shape every caller parses, so I rethrow instead with a bare throw, which keeps the original stack. The request then fails, and the client's error path runs instead of rendering a partial array. The summary on JobSearch needs rewording to match, since it currently says the client cannot tell an empty result from a failure.

The second problem is in the sales detail reader. TotalDiscount reads FCTotalDiscount and FCTotalDiscount reads TotalDiscount. TotalTaxable and TotalTax are crossed the same way with their FC partners. At line level, ProdRate, ProdDisc, TaxableAmount, TaxAmount, Amount and BillDiscount are each swapped with their Fc or FC counterpart. GrandTotal and FCGrandTotal are already read straight, which makes the crossing look like a mistake rather than a convention. I map each property to the column of the same name and drop the comment that told editors to expect crossed pairs. The same crossed pattern appears in other controllers that read these columns, and those get the same correction.

The risk is the comment's own warning: a page script may have compensated by reading the FC property where it wanted local currency. Those scripts still need a look before this goes out. If any of them swapped the values back, they have to be straightened in the same change. Otherwise the fix just moves the wrong figures to another place. When the currency rate is 1, the two columns match, so a crossed script can easily go unnoticed in testing.

Callers need checking too. Any page script that reads the list without looking at success will still show the partial rows, now flagged false. It should probably check the flag. Scripts calling the bare-array actions need a working error handler, because those requests now fail outright instead of returning a short array. Both of these still need checking across the views.

Tests should pin down three things. An envelope action whose reader throws on the fourth row should return three rows under the unchanged key with success false. A bare-array action whose reader throws should fail the request rather than return a partial array. A sales row with different values in each local and foreign column should populate TotalDiscount, TotalTaxable, TotalTax, ProdRate, ProdDisc, TaxableAmount, TaxAmount, Amount and BillDiscount, along with their FC or Fc counterparts, each from the column of the same name.